While a matched candy is being knocked off the puzzle board, the screen listing can show it at a cell that another candy already fills, so a cell appears to hold two candies. The listing should show one candy per cell at every moment, not only once the animation ends.

The drag test in PuzzleTests drags from the centre cell (3,3), then runs 60 frames straight through and only checks the end state. The line of candies must be off the board, and the top candy must now sit at (3,3). Nothing looks at the frames in between. During those frames a knocked-out candy is still a live object and probably still reports a board cell, so the screen dump lists it beside the candy falling into that cell. I'd rather have the listing leave out candies on their way off the board than strip their coordinates, because "on the board" is what a "Candy … at" line claims. I still need to check how the screen output decides which candies to list.

For the test, I split the run into 10 frames, which should land mid-animation, then take the "screen" output. I keep the lines containing "Candy ", cut each one after its last " at ", and assert that no cell appears twice. Then I run the remaining 50 frames, so the total stays 60 and the existing assertions about the line and the top candy keep their meaning.